The world-job tests cover the day cycle and fog, but nothing exercises lock-picking or hacking from the player's side. We need end-to-end tests that start a real new game and then do what a player does. For a locked chest: open the lockpick panel, break a pick with a hard turn, then pick the lock and loot the chest. For locked terminals: open both hacking panels (the codes one and the nodes one), solve each, and check that it unlocks. Without these, regressions in the panels, in pick use, in skill gain or in returning to the game screen go unnoticed.

Right now the test class starts with the day-cycle and fog test. Lock-picking and hacking have no coverage, even though the header comment lists them among the world jobs. I want these to go through the real program start rather than hand-built fixtures. Both panels depend on the game being in play, with the SimpleGUI hierarchy and a player instance in place. So the tests need a shared way to boot: run Host.Boot, wait until the main menu has loaded and its cut scene has finished, tap BtnNewGame by projecting its position through the GUI camera, then wait for IntroMine with the global state set to PLAY.

The boot also keeps the fixtures realistic without hand-wiring anything. The chest and terminals go into the scene as plain object text through PrefabText.Build inside Engine.Build. They wake together and run for a few frames, much as the engine builds level objects. A few small helpers keep the tests readable: touch (queue a touch, then step one frame with an optional frame time), find<T> by path, a player accessor and shown for a GUI element's isEnabled. I add System.Linq for the ordering and filtering over GUI children.

For the chest, activating it the way SwipeLook's ray does should show GuiLockpick, hide BtnAttack and leave the chest closed. To break a pick I hold finger 0 still at the centre, so it points nowhere, and make a big move with finger 1. The final frame is slow, 0.3 s, because the panel's turn is the finger's last move scaled by frame time. Afterwards there should be one Lockpick left out of two and the lock still locked. Then I sweep the pick around eight directions while finger 1 holds steady, stopping as soon as the lock opens. I check that the lock opened and that PICK_LOCK went up, that releasing brings BtnAttack back, and that activating again opens the chest and shows the loot items. The multi-finger sequencing matters: both touches for a frame have to be queued before stepping. That is why the first finger uses a bare Input.AddTouch and the second goes through touch.

For the terminals, each unlock path is a WorldDoorway with a KeyLock, Hacking at Easy for one and Hacking2 for the other. Each doorway's destination points at itself, and unlockConditions is empty so the lock is the only gate. In the codes panel I collect the enabled children of GuiHacking/Codes in containerOrder and expect three. For each one I wait until the code's elemData1 matches its own elemInt and then tap. In the nodes panel I read GuiHackingPanel2.elements and, for each number 0 to 2, drag from one node of the pair to the other. The unlock there may take a few frames, so I poll rather than assert right away.

Edge cases: the break step depends on the random sweet spot not lying toward the centre-held pick, which probably holds since a centred pick points nowhere. The sweep loop caps at eight steps so a miss fails cleanly rather than hanging. Every wait goes through runUntil with a frame budget, and all the budgets are bounded.

The tests should pin down that each panel shows and hides the right GUI, how picks are used up, that the lock state changes only on success, the skill gain, and the return to the game screen. Each test ends by asserting that Engine.errors is empty.